The hashing and DES helper methods in this utility class create crypto objects and never release them. The MD5 helper's hash provider, and the DES provider and its encryptor or decryptor in the encrypt and decrypt helpers, are left for the garbage collector after every call. These helpers are probably called often, so native crypto handles can build up until finalization catches up. I want each call to release everything it creates before returning, including when an exception is thrown. Inputs, outputs, the hex formatting and the method signatures must stay exactly as they are.

Right now MD5(string) creates an MD5CryptoServiceProvider, hashes the UTF-8 bytes and builds a 32-capacity hex string, and it never disposes the provider. The encrypt helper takes the first eight characters of MD5(sKey) and uses them as both Key and IV on a new DESCryptoServiceProvider. It calls CreateEncryptor and returns the hex result with the dashes stripped. The decrypt helper parses the hex pairs back into bytes and runs a decryptor built the same way. All three create IDisposable objects and drop them. The ICryptoTransform from CreateEncryptor and CreateDecryptor is IDisposable too, and it also holds a handle. So each DES call leaves two objects waiting on finalization: the provider and the transform.

The fix is scoped disposal. In the MD5 helper I declare retVal before the using block and compute the hash inside it. The StringBuilder loop then runs after the provider is already released, and the loop itself stays the same. In the two DES helpers I nest a using for the transform inside a using for the provider, and I return from the innermost block. The result arrays are plain managed values, so returning from inside the block is fine. I could also call Dispose explicitly or use try/finally, but using is shorter, covers the exception path, and matches how the neighbouring utilities are being fixed. Those include the WebClient instances in the POST and download helpers, and the FileStream, brush and font in the image and packing helpers.

Key and IV derivation, the encoding choices and the hex parsing all stay as they are. This is only about resource lifetime. The substring-of-eight logic and the parse loop are outside the change.

A test should check that outputs do not change. MD5 of a known string should give the same hex digest as before. Encrypting and then decrypting with the same key should return the original text, including non-ASCII text. The encrypted hex for a fixed key and input should match the value produced before the change. It is also worth calling each helper in a tight loop to confirm that nothing fails after a disposed object.